The RTSP manager tests build DESCRIBE replies that carry a custom SDP by taking the canned reply and patching both its SDP body and its Content-Length header with string replaces. This is fragile and hard to read. Tests should be able to ask for a DESCRIBE reply with a given SDP directly.

Today `Describe` in `RTSPManagerTests` takes an optional `sdp` that defaults to null. It gets the stock reply from `RTSPMessageTests.DescribeReply`, which always embeds `SDPTests.Sdp`. It then replaces that body with `sdp ?? SDPTests.Sdp` and rewrites the "Content-Length: " line to match the new length. The result depends on the exact header text and on the stock SDP appearing only where expected. The null default also means the fallback to `SDPTests.Sdp` is repeated in two places.

I am giving `DescribeReply` an `sdp` parameter that defaults to `SDPTests.Sdp`, so it computes Content-Length from the body it actually writes. `Describe` then defaults `sdp` to `SDPTests.Sdp` as well and passes it straight through. The `Request()` call can go inline in the `Header(..., "CSeq")` lookup. Both defaults need `SDPTests.Sdp` to be a compile-time constant, which I should confirm. Callers that pass null explicitly would now break the `Length` call, so those call sites still need a check. The existing tests should pin down that a custom SDP arrives with a matching Content-Length and still yields a 200 reply.